The small setup configurator's dialog-view contracts are incomplete. The apply-progress dialog and the three Braveren target-settings dialogs (plain, SA and TM) have no view interface, unlike the CE target settings dialog. Code that opens these dialogs cannot name their view type or reach their typed controller, so the project does not build cleanly. Each of these dialogs should have a contract like its siblings. The file also carries `using` directives for namespaces it does not need, and these should go.

This file declares one interface per setup dialog view, such as IViewCETargetSettings. Each one pairs IGfxDialogUserControl with IDisposable, so whoever opens the dialog disposes it afterwards. The apply-progress dialog and the Braveren dialogs are probably referenced by factories or the dispatcher, but nothing declares their view contracts. I am adding IViewApplyProgress, exposing ICtrlApplyProgress as ControllerTyped, and three Braveren view interfaces. All three Braveren interfaces expose the same ICtrlBraverenTargetSettings, because the plain, SA and TM dialogs share one controller and only the view differs. I considered a single Braveren view interface, but callers probably distinguish the three views by type, so separate interfaces that mirror the existing pattern are less surprising. I keep the same shape, including the Members region, so the new interfaces read like their siblings.

The GfxControls and GfxWPF using directives are being dropped across many view files. Those namespaces appear unneeded here, and I only need GfxWPFControls for IGfxDialogUserControl. I still need to confirm that ICtrlApplyProgress and ICtrlBraverenTargetSettings exist in CtrlSmallSetupConfigurator, and that nothing else in this file relied on the removed namespaces. The real test is compilation: the callers that name these views and read ControllerTyped should build and resolve to the right controller types.